The player movement script has names that mislead anyone reading or maintaining it. The field holding the fall-death threshold is called just `Y`. The method that toggles the sprite's transparency is named as though it also changes collision, yet its own comment says collision is untouched. The per-step movement method is spelled `MoveMent`. I'd like these renamed so each name says what the thing actually does. Behaviour must stay exactly as it is: same death threshold, same alpha toggling, same movement.

Right now `Start` sets `Y` to -5, and `Update` marks the player dead once `transform.position.y <= Y`. The doc comment already calls this a death height, so the name `Y` adds nothing and reads like a coordinate. `SetAlphaAndCollision(ref alphaEqualsOne)` is called once in `Start` and again on a touch below 0.6 of the screen height, and only under the goal, pause and `isChange` conditions. Its summary says only the sprite alpha is toggled and collision is not changed, so the name contradicts the comment. `MoveMent` sets `rb.velocity` to `speed` on x each physics step. The odd capitalisation makes it easy to mistype or overlook.

The fix is purely a rename. `Y` becomes `deathHeight`, `SetAlphaAndCollision` becomes `SetAlpha`, and `MoveMent` becomes `Movement`. Every call site inside the file moves with them: the two `SetAlpha` calls, the `Movement()` call next to `PhysicsCheck()` and `Jump()`, and both uses of the death threshold. I'll also trim the summary so it no longer mentions collision at all. Once the name is honest, that disclaimer isn't needed.

Because `Y` is a private field, renaming it can't break the Inspector or serialized data. The two methods are private too, so other scripts probably don't reference them. It's still worth searching the project for any `SendMessage` or animation event that names them by string, because a rename would silently break those. The `ref bool` parameter and the inverted-at-start behaviour of `alphaEqualsOne` stay exactly as they are. A check should confirm three things: falling to exactly -5 still sets `isDead`, alpha toggles on start and on a qualifying touch, and horizontal velocity still equals `speed`.